The response handling in HttpRequestManager uses unclear local names such as bytes2, str and reponseInfo2. That makes the base64 decode, JSON parse and default-instance fallback harder to follow. Rename them descriptively so the code reads clearly, without changing what any request returns.

When a request finishes with no error, the handler base64-decodes request.text into bytes2, turns that into a UTF-8 string called str, logs it, and parses it with JsonUtility.FromJson<T>. On failure with FailedDefaultInit set, it builds an instance of T by reflection through t.Assembly.CreateInstance and stores it in reponseInfo2, which it passes to finishCallBack. The numbered suffixes and the generic str hide what each value is. reponseInfo2 in particular suggests a second parsed response, when it is really a default object. I will call them bytes, json and defaultInfo.

This is a rename only, with no change in behaviour. All the variables are locals, and defaultInfo sits in a separate branch from bytes and json, so bytes, json and defaultInfo do not clash with each other or with reponseInfo in the success branch. I am leaving the misspelled reponseInfo alone for now. A test, if any, only needs to confirm that decoded payloads and default callbacks behave as they do today.